Our Fungus flowcharts need a few things the stock commands and components don't give us. First, a condition that runs its branch only when every one of several boolean variables matches a given value, with Else taking over otherwise. Second, a condition that branches on whether a given DLC is, or is not, in a given status. Third, draggable 2D pieces that lift above other sprites and hide their glow child while held, then always return to where they started. Dropping one on its target must fire the drag-completed handler, and dropping it anywhere else must fire drag-cancelled. Drags must not start while the pointer is over a UI element that locks clicks. Fourth, a clickable variant that never changes the hover cursor. These are needed for puzzle scenes.

Today the flowchart can only test one variable per If, so checking that two or three flags are all set means nesting Ifs and repeating the Else content in each level. I want one command that takes an array of BooleanVariables and a BooleanData value and behaves like a normal If: its block runs when every variable equals the value, and otherwise control jumps to the matching Else or End. Building on the existing condition base class, and not writing a standalone command, keeps Else and End pairing working for free. A test should show both paths. With a and b both true, checking a and b against true runs the If branch and skips Else. Checking a and c, with c left false, skips to Else.

For DLC I want a condition with DLCNumber, Status and a BooleanData flag. A true flag means "status equals", and a false flag means "status differs". Where the DLC status actually comes from, and what DLC 1 reports under test, still needs a look. The test assumes it reads as Locked. A test should cover three cases: equality that holds, inequality that holds, and equality that fails. Then a marker after the last End proves that flow carries on past a skipped block.

Dragging is the larger piece. Fungus's Draggable2D probably already raises DragCompleted when the piece is released over a registered target collider, and DragCancelled otherwise. So a subclass that hooks begin and end drag is less work than a rewrite. On begin drag it should remember the SpriteRenderer's sortingOrder, raise it to 200 and deactivate the glow child. On end it should let the base class decide completed or cancelled. Then it puts the piece back at its starting position, reactivates the glow and restores the original order, which is 5 in the test. The return to start happens over several frames, so the tests step the flow 15 times before checking that the position is back at Vector3.zero. I should check whether the base class already moves the piece back on cancel, so that the two return paths don't fight each other.

The drag must also be suppressed while the pointer is over a UI element that locks clicks. A small component with pointer enter and exit handlers can set a shared flag that the draggable reads in OnBeginDrag. The edge case is a drag attempted while locked. Nothing should change: the order stays 5 and the glow stays on. Exiting the locker must clear the flag so the next drag works. Because the flag is shared, it could leak between tests. It probably needs resetting, or the test harness needs to tear the scene down.

For the clickable, Clickable2D applies its hoverCursor on pointer enter. The variant should skip that even when a texture is set. The test should compare the two. Entering the custom one leaves Cursor.CurrentTexture null, and entering the plain one sets it to the texture.

The drag tests also need a main camera, since dragging converts screen to world positions. So a helper builds a camera, a piece with a SpriteRenderer at order 5, and a glow child. Passing null event data to the drag and pointer handlers must be tolerated, so the new code shouldn't dereference the event data when it doesn't need it.